On the SEO admin page, title rules saved when no SEO settings file exists yet do not show up again when the page reloads. Creating a fresh file should give the same structure as an existing one, so the saved title rules load back correctly.

When no SEO file exists, the save path builds the XML by hand. It writes an encoding declaration, then a SeoInfo root that holds only a TitleRules node with IndexRule, SupplyRule and the other rules, each escaped with SecurityElement.Escape. The loading code probably expects the full layout, with RelationWords and CityWords coming before TitleRules. It likely walks child nodes by position or reads those sections first and fails or stops when they are missing, so the title rules in a new file never come back. That part still needs a look.

I'd rather not rewrite the loader to cope with partial files. The simpler fix is for the new-file branch to write the same skeleton an existing file has. That means RelationWords with MainWord1 to MainWord3, each holding two empty RelationWord elements, and CityWords with HotWord1 to HotWord3, all placed before TitleRules. I also want a short comment saying why the empty nodes are there. A test should save rules with no file present, reload the page, and check that every title rule comes back unchanged and that the related-word and city-word fields load as empty.